The evaporator form keeps its control fields (unit labels, state combo boxes, masked text boxes) and its flow-rate tracking fields in the same class body as its calculation and unit-conversion logic. The cascade condenser form has the same mix. The designer-owned parts should sit apart from the hand-written behaviour, so each file is easier to maintain and to edit safely in the Windows Forms designer.

FormEvaporator is a plain class deriving from FormHeatExchanger. At the top of its body it declares the unit labels (lblCondTempUnit, lblInletTempUnit, lblOutletTempUnit, lblEvapTempUnit, lblSuperheatUnit), the combo boxes cbInletState and cbOutletState, a set of masked text boxes (mtbCondTemp, mtbEvapTemp, mtbSuperheat, mtbQualityIn, mtbQualityOut and others), and two ints, FlowRate1BaseLastTime and FlowRate2BaseLastTime. Only after all that does ConvertInputsUnits begin. I plan to make the class partial and move these declarations into a companion designer file. FormCascadeCondenser gets the same treatment. Access modifiers stay as they are: the protected fields stay protected, since derived forms probably use them.

Each declaration has to move, not be copied, or the compiler reports a duplicate member. Any InitializeComponent code that creates these controls probably belongs in the companion file as well; I still need to check where it lives. Both parts must use the same namespace, IxsaTia, and the same base class. There is no behaviour change to test beyond a clean build. I should also confirm that the forms still open in the designer and that unit conversion still works on both forms.